When an area query in the target system runs near the edge of the grid, it can reach cells that don't exist, and these show up as empty node entries. Both the radius-with-offsets query and the rotated-area query should skip such cells and return zero enemies rather than failing.

In the radius walk, GetEnamyesInArea computes neighbour indices from the offsets and fetches each with Grid.GetNode. It then queues the node for the next ring without checking it. Near the border that lookup probably returns null for off-grid indices, so the null goes into the next ring and gets dereferenced later. The rotated-area overload has the same problem: its loop over _buffer reads IsLock and IsFoolEmpty with no null check. The fix is to skip null nodes at both points. In the walk, a missing node is simply not queued, because nothing off the grid can lead back onto it. Clamping indices to the grid would be worse, since it would bring in wrong cells.

The test should run both overloads from Index(0, 40), which sits on an edge. The first uses radius 4 with the offsets, the second uses a 3.5 by 3.5 area with identity rotation. Each should return 0 enemies and not throw.